The comments in the PanelTests test class still refer to numbered "jobs": "Job 12", "Job 13", "Job 14", "Job 15", "Job 16" and "Job 25", plus a class header listing those numbers in parentheses. The numbers point at an outside work list that a reader of the tests does not have, so they add noise and no meaning. The comments should describe what each test covers in plain words, with no job numbers. The test code and assertions must stay exactly as they are.

The class header of PanelTests lists what the tests cover: potions, the level-up panel, passive skills, enhancement, rerolls and a group of panels. Each item carries a job number in parentheses, and the panels are introduced as "the panels of 25". Several [Fact] methods are preceded by comments like "// Job 12" or "// Job 15: found D-grade gear on every slot…". The useful part of those comments is the description. The number only ties the test to a list that lives outside the code, so to a reader it is unexplained.

My plan is to edit only the comments. In the header I drop the parenthesised numbers and the "of 25", so it reads as a plain list of the hall and UI features. Above HealingZoneSellsAndUsesPotions and LevelUpPointsAreSpentInThePanel the comment is nothing but the number, so I delete it. The test names already say what they check. Where a comment adds a description, as for the 药罐 potion-levelling test, the enhance and reroll tests and the two Job 25 panel tests, I keep the description, remove the "Job N:" prefix and capitalise the first word. I could add fresh descriptions to the two tests that lose their comment, but their names already say enough.

Two points need care. The second panel comment spans two lines, and only its first line changes. The continuation "floating-text toggle." stays. The header's last lines, about gold, HP and found gear being set where a dungeon would give them, stay as written. I also want to search the rest of the file, and probably the other test classes, for any remaining "Job" mentions so nothing is left half converted. Other files are out of scope for this change.

No behaviour changes. The Chinese strings, the asserted texts such as "DamageText: 你不需要这个" and "强化次数达到上限", and all method bodies stay untouched. No new test is needed. The existing tests should build and pass exactly as before, and that is the only check that matters here.